The sex filter on the friends "add" panel has no test coverage. Nothing checks that the filter starts off, that a first tap on Female asks the server for women, or that a second tap turns the filter back to everyone. A regression here would go unnoticed, so an integration test should pin down how the toggle affects recommendation requests.

The test SearchForAPlayerByName currently goes straight to Search() and checks the names in the result grid. It never touches the Female toggle on the add panel. I want to cover the toggle's behaviour through the messages the client actually sends. The plan is to open the friends panel with OpenFriends(), click friendPanel/addBtn, and wait for a U2GS_Friend2Recommend_Request. After that I click addPanel/up/female twice. Before each click I take a fresh mark, wait for another recommend request, and check the server log after that mark. The first click should log m_sex=0 and the second m_sex=2. Those values are what the test expects for women and for everyone. I have not confirmed the server enum, and that still needs a look.

Marking before each click matters. If I check the log without a fresh mark, an earlier request could satisfy the Contains check. Afterwards I close the panel through NewFriendsPanel.Close(), because Search() probably opens its own path and should start from a clean state. The name assertions that follow stay the same.